When the IVA registration form opens, the DIOT combo shows no selection. A user who types a key and rate and saves without touching DIOT should get the default DIOT value stored, the same as after clearing the form.

In Load, the form runs Msg_Error, then Inicializar_camposTxt, then ActivarInactivar_campos(False), and only then Carga_CmbIva. Inicializar_camposTxt sets cmbDiot.SelectedIndex to 0 and strDiot to "0". A comment there admits that this works only because the designer items are still in the combo at that moment. Carga_CmbIva then fills the combo with the real items, and that probably throws away the selection just made. So right after opening, the combo shows nothing selected, and a first save that leaves DIOT alone may store an empty or wrong value.

I will fill the combo first, right after Msg_Error, which must stay first. That way Inicializar_camposTxt picks index 0 from the real items, and the stale comment about designer items can go. I could instead set SelectedIndex again after Carga_CmbIva, but then the same default would live in two places. I still need to check two things: that Carga_CmbIva does not depend on anything Inicializar_camposTxt or ActivarInactivar_campos set up, and that it always leaves at least one item, or index 0 would fail.

The catalog test should save the first rate without setting cmbDiot and expect the default DIOT in the table row. The second rate, saved with index 1, should still store its own value.